The shared enums for wait dialogs, wait options, access rights and date comparison carry long lists of alias members that all resolve to a few real values. WaitDialogMode alone has dozens of synonyms for Jauge, Message and Animate. Call sites spell the same behaviour many different ways, and a reader cannot tell that "Simple", "None" and "OnlyText" all mean a plain message dialog. The aliases should go, leaving only the canonical members. This virements screen, and every other caller, should then name the canonical values and behave exactly as before.

The aliases are being removed from these enums, so every use of one here stops compiling. This screen uses four kinds. In the exercice-end check it calls DateHelper.IsGreaterThan with DateComparisonType.Standard. In the wait window around the transfer it calls wt.Start with WaitDialogMode.Simple and WaitOptions.Delayed. The editability properties on InfosVirOD return RightType.ReadWrite in about seven places, and several of those properties otherwise fall back to RightType.ReadOnly.

I want the same behaviour under the canonical names. For WaitDialogMode I can check this directly: Simple is declared as Message, so Message keeps the plain message dialog with its count and titles. For the other three I have to look at the enum declarations before I rewrite anything. The WaitOptions block is also being trimmed, and my working assumption is that Delayed maps to None, but I need to confirm that. It probably does, because other callers move from Default, WaitDefault and Progress to None, which suggests most wait options collapse to None. Likewise I expect ReadWrite to alias Update, as other screens replace Write, Full and Authorized with Update. I also expect Standard to alias DateAndTime. I will confirm each in the declarations and not guess.

I'm not adding compatibility shims or an [Obsolete] transition. The goal is one name per value, and a compile break is the cheapest way to find every remaining user. Mapping by the declared underlying value, not by what the name seems to mean, matters here. For example, WaitDialogMode.Standard means Jauge and WaitDialogMode.None means Message, which is the reverse of what the words suggest.

The date comparison is the case most at risk. If Standard was not in fact DateAndTime, switching could change validation. Both operands already pass through .Date: DateEcriture.GetValueOrDefault().Date against resultExercice.Value.DtFin.Date. A date-only comparison and a date-and-time comparison should therefore agree here, and a null DateEcriture still becomes the default date as before. For the rights, I need to check that anything reading these properties compares against the canonical value, since one GL screen previously compared against RightType.Authorized. A comparison against an old alias elsewhere breaks at compile time, so it will be caught.

Tests should pin down three things. First, DateEcriture on the last day of the exercice passes the business check and the day after fails. Second, each accessibility property still returns ReadOnly or an editable right under the same conditions as before: NbMvtsCpt of 1 versus more than 1, TypeTransfert Detaille, EstClasseEcritureUnique, and TypeDateVirMvtOD DateSaisieParUtilisateur. Third, the transfer still opens the message-style wait dialog sized by nombreMouvement. A solution-wide build is the main check that no alias survives elsewhere.